The RestoreYourBalance view still imports namespaces under the old SM prefix, such as CommonViews balance and coins animation, Contracts.Balance and RemoteResourcesExtensions.Assets. These shared modules now live under BRITEVEX, so the file must follow them or it will stop compiling.

This view, in the BRITEVEX.RestoreYourBalance.View namespace, pulls balance animation, coins animation, balance contracts and remote asset helpers from SM.CommonViews.BalanceAnimation, SM.CommonViews.CoinsAnimation, SM.Contracts.Balance and SM.RemoteResourcesExtensions.Assets. Other controllers in the project are moving the same modules to the BRITEVEX prefix. Once those namespaces no longer exist under SM, these imports stop resolving. I point the four directives at BRITEVEX. I leave the Monosyne and SF.Common imports alone because they are a different, unchanged prefix.

I could add aliases or a temporary SM shim instead, but that would keep two names for the same modules alive. Switching the usings keeps this file consistent with its sibling controllers. The file needs no code change beyond the usings, as long as the type names inside those namespaces stay the same. I should still grep the rest of the file for fully qualified SM references or SM string keys, since other controllers had event-bus channel strings like "SM.Arena:Coins" that also needed renaming. The test that matters is that the project compiles and the restore-balance screen still plays its animations.